The score bark of a move is checked by its own test in the board-job tests, which repeats a move that the particle test already plays. The HUD checks belong where a particle is scored. That keeps one test per job and avoids a second slow player run.

The particle test already drags two equal tokens into a particle. It checks the new token, the board state, the turn, and that Human.Score equals the particle's number times ten. Separately, BoardJobTests has ScoreOfAMoveIsBarkedOnTheHud. That test plays the first available move and asserts the same score. It then reads the "Bark" and "ScoreP1/Score" canvas texts, formatted with "{0:n0}". I'm folding those two text assertions into the particle test, right after the score check, and updating its comment to say the score is barked and shown on the HUD. After that the separate test can go, along with the line in the BoardJobTests summary that mentions it.

I still need to confirm that CanvasText is reachable from this test class the way it is from BoardJobTests. It is probably a PlayerTest helper, but that needs a look. Timing needs checking too. The old test asserted straight after the drag, while this test waits for the refill. The bark has to still be showing at that point, or the check reads an empty text.